Scripts reach the game's central BrilaNia object through a doubled path, such as BrilaNia.BrilaNia.Billing or BrilaNia.BrilaNia.isMobilePlatform(), because a namespace and its main class share one name. This is noisy and easy to get wrong. The flight school screen should refer to BrilaNia members directly, and it should still unlock missions and react to in-app purchases as it does today.

Right now this script imports the BrilaNia namespace but still writes BrilaNia.BrilaNia.Billing in four places. Those places are the IsPurchased("unlockfsmissions") check that calls UnlockAllMissions, the onPurchasedInApp subscription in OnEnable, and both the null check and the unsubscription in OnDisable. The type lives inside a namespace with the same name, so callers have to repeat it. The project is dropping that namespace so BrilaNia becomes a top-level class. Once that happens, the namespace import no longer compiles, and every doubled reference has to collapse to a single BrilaNia prefix.

I'm switching the import to a static import of the BrilaNia class, the same way the other scripts are being changed, and shortening the references. I'm not removing the using line entirely, so the file stays consistent with its siblings, and the static import also brings nested types and static members into scope. The null check in OnDisable stays, because Billing may already be gone during teardown. A test should confirm that the project compiles, that the mission unlock still runs when the item is owned, and that InAppPurchased is subscribed on enable and unsubscribed on disable without errors.